The cash/bank voucher code carries long, wrapped doc summaries that restate detail and are harder to scan than the code they describe. They should be cut to one or two lines each, keeping the facts a caller needs: field order in the pipe-joined strings, the debit/credit rule by voucher type, and what tcFilter and ApplyGST do. Separately, the lookup behind the voucher screen's cash/bank account details joins the bank master to fetch a bank name it never returns. That lookup should read only what it actually reports, and its output should stay exactly as it is.

Most of this is documentation. Post, CashBankProcedure, fnVoucherClientValidate, getCashBankEdit, getCashBankPayDetails and getLastChqNoWithDRCR each have a summary that runs one to three lines and partly explains things the parameter names already say. I want each summary short enough to read at a glance, and I must not drop any fact a caller relies on. The ones that matter are: Details lines are "account|amount|narration", they are debited for types ending in P and credited otherwise, and the cash/bank account takes the total. vCBDetail in getCashBankEdit is "type|date|cash/bank account|series|cheque|branch". AccBankDet is "bank|account|IFSC". GSTDet is "state|GSTIN|IGST", or CGST+SGST when the state matches ServiceSate. tcFilter narrows getCashBankEdit to one account's lines. The same tightening is going into the settlement summaries elsewhere, so the style should match.

The one real code point is getCashBankPayDetails. Its query selects a.accountcode, a.accountname, a.bankcode, b.bankname and a.bankaccountno. It left-joins bankmaster on firm and bank code to get bankname. But vCBDetail is built from only four columns: accountcode, accountname, bankcode and bankaccountno. bankname is fetched and then discarded. The old summary made this confusing by calling the third field "bank", which reads like a bank name when it is really the bank code.

I could make the join earn its place by putting bankname into vCBDetail. That would change the string the screen parses, and every caller splitting on '|' would shift by one field. I don't want to change that contract here. The better fix is to query setupaccounts alone, filtered by firm and account code, so the query returns exactly what is used.

Edge cases are small. An account with no bank code gave a null bankname under the left join and now simply has no such column; the four reported fields behave the same. If bankmaster ever held more than one row for a firm and bank code, the join could return duplicate account rows. The code reads only Rows[0], so output was unaffected, but the plain lookup removes the question entirely. An unknown vOpt still gives zero rows and an empty vCBDetail.

For getLastChqNoWithDRCR, the query labels the last cheque 'DR' when amount > 0 and 'CR' otherwise, and the function returns a string. The shorter summary says it returns "DR" or "CR" with LastChqNo 0 when there is none. I should still check the body to confirm that the return value really is that label and not something else. AllowSplJv comes from the setupparameters row named AllowSplJv; the summary says it is true when that value is 1, which I should confirm against the comparison in the code. DefBranch is the user's branch.

A test should pin down vCBDetail from getCashBankPayDetails for a seeded account. It should have exactly four pipe-separated fields in the order accountcode|accountname|bankcode|bankaccountno, whether or not the account has a matching bankmaster row. That proves dropping the join changes nothing visible. The existing BankPaymentMovesBalances test, which is being tidied with small result and row helpers, should keep passing. Its balances, 3800 on the bank and 900 for the client, confirm that the voucher posting behind these summaries is unchanged.